Several methods in EnemyController store a computed value in a local variable only to return it on the next line. This happens in the visibility check and in the UI-space center property getter. This is noise that makes these small methods harder to read. The logic should read as direct returns, with behavior unchanged.

Right now the line-of-sight helper builds a layer mask that excludes the Player and Enemy layers. It calls M3DUtil.IsInteract with that mask, puts the negation into a local named result, and returns it. The getter that maps ActualCenter into UI camera space does the same kind of thing. It projects the point to screen space, zeroes z, and converts it through UICamera.mainCamera into centerWorldPot before returning it. Neither temporary is read again, so each one only adds a line. The same cleanup probably fits similar spots elsewhere in the project, such as the Line, Navigation and PlayerAIControllerNew helpers.

I'll return the expressions directly and keep the mask construction, the z reset and the inline comment about the UI camera position. I considered pulling the layer mask out into a field, but that would change structure beyond the goal. Evaluation order and the values returned stay identical, so there are no new edge cases. A test only needs to confirm that the visibility result and the UI-space center are the same as before for a fixed setup.